The codec lookup in this ASF format's constructor keeps the Windows Media Audio 9, 9.1 and 9.2 candidates in locals called codec1, codec2 and codec3. Nothing in those names says which local holds which version. The final preference order, 9.2 first, then 9.1, then 9, is hard to check because you have to count back to the matching string each time. I want the locals to say which codec version they hold, so the selection reads correctly at a glance, with no change in behaviour.

Right now the constructor creates a WindowsMediaFormatWM9CodecsProvider and gets the audio codec list. It then loops over the list, comparing each codec's GetName() exactly against "Windows Media Audio 9.2", "9.1" and "9". A match for 9.2 goes into codec3, 9.1 into codec2, and 9 into codec1. If all three are null, it writes an error trace listing the installed codecs and returns. Otherwise it picks codec3, then codec2, then codec1 for wm9AudioCodec. The numbering is ordinal and doesn't line up with the version strings, so "codec3" standing for 9.2 is a mapping the reader has to rebuild by hand. A slip in that mapping would quietly change which codec gets preferred.

I'm going to rename the locals to wma9Codec, wma91Codec and wma92Codec, after the version each one holds, and update every use: the assignments in the loop, the all-null check, and the if/else-if chain. I considered reordering the declarations or wrapping the lookup in a helper, but that is more than the task calls for. A plain rename keeps the logic identical and still removes the confusion. These are method locals, so nothing outside the constructor changes. I'll still search the file for any stray codec1/2/3 references, though the rename should cover the whole scope.

The semantics stay exactly as they are. Name matching is still exact, so a codec whose display name differs is not picked up. The last duplicate name in the list still wins, as the existing comment says. The trace output and the early return are untouched. A test, if one is feasible against a stubbed codec list, should confirm that 9.2 is preferred over 9.1 over 9. It should also check that any single one present is chosen, and that with none present wm9AudioCodec stays unset and the error path runs.